The history page drives reset and the rebase-style rewrites (rebase, move to branch, combine, delete) through the workspace. Those services are being reorganised, and their API is being made clearer as part of that work. Reset's two yes/no confirmations need names that say what each one confirms: rewriting history that is already published, or throwing away local changes. The "all went fine" rebase outcome needs a clearer name too. The history page must keep working the same way. Reset should go ahead once the user has reviewed it, and a rewrite that does not fully complete should still open recovery.

Today, once the reset preview has been accepted, HistoryViewModel calls _workspace.ResetAsync with the mode, the selected commit hash and the current head hash from _resetPreview. It also passes two named booleans, confirmed: true and allowDestructive: true. Then it reports that the selected commits were undone, clears the pending reset and raises RepositoryChanged. Each of the four rewrite handlers (StartRebaseAsync, MoveToBranchAsync, CombineAsync, DeleteAsync) copies result.Message into OperationStatus. It raises RecoveryRequested whenever result.Outcome is not RebaseOutcome.Success.

The workspace layer is being split into focused services such as RebaseService and MergeService. Their parameters now say exactly which risk they accept. For example, StartRebaseAsync takes confirmPublishedRewrite and refuses to rewrite published refs without it. So ResetAsync's flags become confirmPublishedRewrite and confirmDiscardChanges. The success member of RebaseOutcome is renamed to Completed, which reads better next to the other, unfinished outcomes.

I'm keeping named arguments at the reset call site and not switching to positional ones. Two adjacent booleans are easy to swap, and the names are the whole point of this rename. Both stay true. The user has already reviewed the preview, so the view model is still asserting both confirmations the way the old confirmed/allowDestructive pair did. The service is still expected to check the hashes it is given. For the outcome checks I keep the "anything other than completed opens recovery" shape, not a list of failure outcomes. That way any stopped or conflicted state, including one added later, still sends the user to recovery. The cancellation handling around each call stays as it is.

The workspace interface and its implementation need the same parameter names and the renamed enum member, or this won't compile. Any other view models, converters or tests that still refer to RebaseOutcome.Success need a look. Tests should check that reset forwards both confirmations as true along with the previewed hashes. They should also check that each of the four rewrite commands raises RecoveryRequested for a non-completed outcome and not for Completed, and that OperationStatus carries the result message either way.